In the codex screen, the mapping from the current display type to the list view that scrolls is written twice in the per-frame update, once as a switch and once as a ternary chain. The two copies can drift apart, so a newly opened list could scroll the wrong view. There should be one mapping.

Right now `Update` picks `viewToRoll` with a switch on `displayType`: Cards maps to `rootCardView`, Talents to `rootRelicView`, Monsters to `rootMonsterView`, and the default is `rootCardView`. Later in the same frame, after input may have changed `displayType`, it picks again with a nested ternary that covers Talents, Pills, Items and Monsters, with cards as the fallback. That second pick is needed because a list opened earlier in the frame should scroll its own view. But the ternary repeats the switch by hand. Any codex type added or remapped later has to be changed in both places, and if one is missed, scrolling goes to the wrong root view.

I'll put the switch in a local function inside `Update` and call it for both the first value and the later reassignment. A local function still sees the current `displayType` each time it is called, so the second call reflects whatever the input handling just set. I expect the two copies map the same today, but I still need to confirm the switch arms I'm not looking at now, such as Pills and Items, before relying on that. A test should switch to each display type during a frame and check that scrolling moves that type's root view.